The test helper that steers the player only accepts a fixed ground point. A new level test needs the player to chase the evil sushi while it flies around, until the knock-out ends the scene. Steering should be able to follow a target that moves.

Right now SteerTo(x, z, until) takes two floats and computes dx and dz from them on every frame. It loops for up to 240 frames, stops early when the until condition holds, and breaks once it gets within 0.3 of the point if there is no condition. The coordinates are fixed when the helper is called, so a moving object like the sushi cannot be followed. I could call SteerTo over and over in the test with fresh positions, but that breaks the frame budget and the until check into pieces.

My plan is an overload that takes a Func<Vector3> and reads target() each frame, using only x and z. The old float overload will forward to it with a constant lambda, so existing callers keep working as before. The stop rules stay the same. The sushi test should steer toward sushi.position until ControllerManager.willEnd turns true, then check that the ending runs.